Hero healers that are sent to a troop start moving from a stale end position. All healers following a path also skip a waypoint and cut corners. Healers should start heading toward their assigned troop immediately and visit every waypoint in order, so movement looks correct.

When a hero healer gets its target through sendTroop.GetTroop(), the code sets _attackTarget but leaves _endPosition alone. Movement therefore probably starts toward whatever position was stored before, until a path result arrives. I'll set _endPosition to the target's transform position right away. The non-hero branch doesn't seem to need this, but I should check it. In the path-following code, after the reached entry is removed from _vectorPath, the code checks Count > 1 and reads _vectorPath[1]. That is the second remaining entry, so one waypoint is skipped, and a path with a single remaining point is never steered to.

The fix is to check Count > 0 and use _vectorPath[0], which is the next real waypoint. I keep zeroing the y component and the direction calculation as they are. A test should cover three things: a two-point path where the healer passes through both points, a path with one remaining waypoint where the healer still steers to it, and a hero whose _endPosition equals the target's position as soon as it is assigned.